Parsing "name=value&..." text goes wrong when a segment has no '=' or when '&' is doubled. For example, "flag&w=10" yields a name of "flag&w", and "w=10&&c=Red" yields "&c". Names should never contain '&', so stray tokens do not corrupt the next pair.

Both parsers use the pattern (?<name>[^=]*)=(?<value>[^&]*)(&|$). The value group stops at '&', but the name group only stops at '='. Because of that, a name can reach back across '&' separators. A bare token such as "flag" in "flag&w=10" becomes part of the next name. An empty segment from "&&" leaves a leading '&' on the following name. The fix is to make the name group stop at '&' as well, as the value group already does. With that, a match cannot begin on the far side of a separator. A bare token without '=' is then probably skipped, because the regex finds the next "name=value" after it. That is better than trimming '&' from names afterwards, which would still merge "flag" into "w".

The same pattern appears in the script shape parser, so it has to change in both places to keep them consistent. Values stay as they are: no URL decoding is added. Tests should check three inputs. "w=10&c=Red" should still give (w,10) and (c,Red). "w=10&&c=Red" should give a name of "c". "flag&w=10" should give (w,10) with no "flag&" prefix.